The add-in still refers to old enum member names, such as BaseTypeAttribute.List, that no longer match the renamed type vocabulary it now uses. Range saving and URI-kind mapping should use the renamed member so the code compiles and behaves as before.

This file decides how to save a range: when either the detected typeAttribute or options.Type equals the list-like attribute, it calls SaveVerticalVectors. Separately, when a non-default range URI is parsed, a Transaction kind maps options.Type to Cube and an Actual kind maps it to the list-like attribute, otherwise options.Type stays unchanged. The BaseTypeAttribute enum is being renamed, so List becomes Collection, in the same way other files move Pivots to MultiDimension and BaseType Single and Flag to Numeric and Boolean. The references here to BaseTypeAttribute.List probably no longer resolve.

I only swap List for Collection in both places and keep the conditions and the Transaction/Cube branch as they are. Aliasing the old name would keep two names for one concept, so I'm not doing that. Other uses of List elsewhere in the project still need a look. A test should check that an Actual-kind URI sets options.Type to Collection and that such ranges still go through SaveVerticalVectors.